The mobile service layer has three robustness problems. A logged-in user with no JWT crashes the voucher check, because the voucher fetch returns null. When synced matches are merged into the cached list, an incoming entry with a ParID of 0 can overwrite a good cached entry. An exception while reading cached over/under odds leaves the read lock held, so later writers block. All three need fixing.

In the login check, GetVouchersAsync returns null when the JWT is missing or empty, and an empty list when the request fails. Calling Count() on the result therefore throws in the null case. I want null to mean "no vouchers", so a null-conditional Count() compared with > 0 is enough: null compared with 0 is false, and App.IsVouchersMoreThenOne stays unset, just as it does for an empty list. Returning an empty list from GetVouchersAsync would also work, but that changes a contract other callers may depend on, so I keep the fix local. In the merge of parovi, when a matching entry is found, par replaces it unconditionally. The found entry is probably matched on something other than ParID. An incoming par with ParID 0 would replace a cached entry that has a real ID, so I keep found in that case.

The over/under branch (ThreeTwoOneWayOrOverUnder == 3) takes paroviLock.EnterReadLock and releases it at the end with no protection. The body does FirstOrDefault(...).ParTipovi.FirstOrDefault().Kvota, which can easily throw a NullReferenceException. When it does, the read lock is never released, and any later EnterWriteLock hangs. Wrapping the body in try/finally fixes the release without changing what the body computes. The exception still propagates, which is acceptable here. Tests should cover three things: the null voucher result leaves the flag false, an incoming ParID 0 keeps the cached entry, and a throwing read still lets a write lock be taken afterwards.